The multifactor configuration save action accepts any POST that carries the right form fields, even if it did not come from our own configuration page with the matching anti-forgery cookie and form token. A user's SMS phone and other settings can therefore be changed by a request that never went through the page. SaveConfig should reject posts without a valid anti-forgery token pair, save nothing in that case, and keep working normally when the token pair is present.

Today SaveConfig on MultifactorConfigurationController is marked only with HttpPost. It binds a MultifactorConfigurationModel and writes the settings under a NoSecurityScope, with no check of where the post came from. The standard ASP.NET MVC answer is ValidateAntiForgeryToken on the action. It runs as an authorization filter before the action body, so a rejected request never reaches the save. I prefer that to calling AntiForgery.Validate by hand inside the method, which would be easy to misplace after side effects. The view that posts to SaveConfig probably needs Html.AntiForgeryToken() in its form, and I still need to check that.

The existing test calls SaveConfig through a helper that probably invokes the controller method directly. That path skips action filters, so those assertions keep passing and say nothing about the new check. The new test has to go through controller.ActionInvoker.InvokeAction so the filter actually runs. Since the result is not returned that way, I read the redirect from HttpContext.Current.Response.RedirectLocation.

The test should pin down both sides. First, a post with a phone number and carrier but no token must throw HttpAntiForgeryException, and Index must then show an empty Phone on the SMSConfigurationFormModel. Second, I generate a pair with AntiForgery.GetTokens, add the cookie token under AntiForgeryConfig.CookieName, and post the form token as __RequestVerificationToken with ReturnUrl=/Pages. That post must redirect to /Pages, and the phone must read back as 5550001.